The journal entry form in Accounts.UIL uses bare magic numbers for its transaction type (20) and its privilege code (21208). Readers cannot tell what these mean, and the values can drift from the shared definitions. They should come from the named project definitions, with no change in behaviour.

Right now the form builds both `boHead` and `blMain` with a literal 20 as the transaction type. On clear it calls `GetPrivilegeValues(21208)` to reload `strPrivilegeValue`, which save and find then pass along. These literals are opaque. If the numbering in the shared enums ever changes, this form quietly keeps the old values. I plan to use `eTransTypes.JournalEntry`, cast to int for the two constructors, and `eAppPrivileges.PRV_TRN_ACC_JournalEntry`, cast to long for the privilege lookup.

The key thing to check is that those enum members really equal 20 and 21208. Otherwise this turns into a behaviour change that affects transaction numbering and privilege checks. I also need to confirm the casts match the parameter types the constructors and `GetPrivilegeValues` expect. A test should confirm that `NextTransNumber` and the privilege string come out the same as before for a journal entry. Other forms probably use the same literals and may need the same cleanup.